There is no test for the case where the login server answers the public-key request with an error instead of a key. The user should then see the tip "登录失败" and stay on the login screen, not be left stuck or moved into the app. A test should lock this behaviour in so later changes to login cannot quietly break it.

The existing tests drive login against a working fake server. None of them covers a server that answers the key request with a non-success code. What the client does with a reply whose code is "500" and whose data is null still needs a look in the login flow. I expect it to show the tip interface with "登录失败" and keep UI/Login shown.

Rather than teach the shared fake server a failure mode, I'll stand up a throwaway HttpListener on a free loopback port. I find the port by briefly binding a TcpListener to port 0. The listener answers exactly one request with the 500 JSON and closes the response. I then open "Editor", call Login with that port, and wait up to 10 seconds for the tip text. The test should pin two things: the exact message "登录失败", and that UI/Login is still shown afterwards. Because the listener handles only one request, a client retry could hang. Disposing the listener at the end of the using block should end the background GetContext.